When a calibration run fails partway through with an exception, the calibrator can be left driving whatever voltage the failing step set. It also stays in remote mode, and the masks and input range selections stay in their intermediate state. After a failure, the calibrator should end up at 0 V and back under local control, with the default masks and ranges restored, so the hardware and UI are in a known state.

Right now the catch block around the calibration sequence writes the exception message to TbInfo, closes CalibratorSerialPort if it is open, and re-enables ReadingTimer. Its own comment says the masks, range boxes and calibrator output are left as the failing step had them, and LOC is never sent. So any failure mid-run can leave a live output voltage on the calibrator, keep it locked in remote mode, and leave the CbRangeAI boxes and channel masks showing some partial configuration.

I'll add a recovery step before the existing close, and run it only while the port is still open. If the port isn't open, there's nothing to send commands to. That matches the reasoning behind the existing IsOpen check: the exception can come before Open or after Close. Inside that block I send "OUT +0.0000e+0000" and then "LOC". Those writes get their own try/catch, because a broken serial link is likely the original cause, and a failed write mustn't stop the remaining cleanup. The mask restore, SetMaskValue(65535L, 43690, 4) and the same for 5, gets a separate try/catch, so a mask failure doesn't skip the range resets. Then all eight CbRangeAI boxes go back to "-10+10V". Those masks and ranges are presumably the normal-path defaults, and that still needs a look. The existing port close and timer re-enable stay as they are.

A test should force an exception mid-run with the port open. It should check that 0 V and LOC are sent and that the masks and ranges are restored. It should also check that a write failure during this cleanup is reported and still lets the port close.